In the key code/name command class, the code that builds and parses the INFO field uses meaningless local names: `num` for the computed INFO length, and `num2`/`num3` for the temporary byte in the byte-order swap loops. Anyone reading or maintaining the encoding logic has to work out what each variable holds. I want these locals to have descriptive names so the intent is obvious, with no change to behaviour or to the bytes produced.

When the INFO field is built, a local `num` holds 7 plus twice the name length, or just 7 when `KeyCodeNameName` is null. It is written into `FieldPD[2]` and also used to size `FieldINFO`. Calling it `infoLength` says what it is. Both the build path and the parse path also loop from index 7 in steps of two, swapping each byte pair so the Unicode text comes out in the other byte order. Each loop keeps the first byte in a temporary, `num3` in the builder and `num2` in the parser. Neither name tells you it is only there for the swap. I'm renaming both to `swap`. Each is declared inside its own loop body, in separate methods, so reusing the name causes no clash or shadowing. I'm leaving the other identifiers as they are, including the oddly repeated `KeyCodeNameName`. Renaming that would ripple outside these locals, and I want this change limited to readability inside the method bodies.

This is a pure rename, so nothing else has to change. The 14-character truncation, the `(byte)` cast of the length, and the loop bounds (`FieldINFO.Length` when building, `nameLength * 2 + 7` when parsing) stay exactly as they are. A round-trip test would confirm nothing moved. It should build a command with a name of up to 14 characters and check that `FieldPD[2]` and the INFO bytes match the expected swapped encoding. It should then parse those bytes back and get the same name. It should also cover the null-name case, which gives a 7-byte INFO.